Adding a pending appointment to the calendar fails when the appointment has no location. The "Add to Calendar" prompt and the calendar entry both assume a location exists, so the action breaks for these appointments. Users should still be able to add them. The location and address should just come out empty.

Right now the menu handler for pending appointments builds the confirmation text from `appointmentDetails.Provider.Name`, `Location.Name` and `Location.FullAddress`. The comment above it says Provider and Location both have to be set. Some appointments arrive with a null `Location`, though. When that happens, dereferencing it throws before `DisplayAlert` is ever shown. The view model that actually builds the calendar event does the same with `appointment.Location.FullAddress`, so it fails there too.

I'll switch to `Location?.Name` and `Location?.FullAddress` in the handler and to `Location?.FullAddress` in the view model. `AppendFormat` writes a null argument as an empty string, so the prompt still shows the LOCATION and ADDRESS headings with nothing under them. I'd rather do that than skip the appointment or hide the menu item, because the time and provider are still worth saving. The event's location also becomes null, and I need to check that `CalendarHelper` copes with a null location string on each platform. I'll leave `Provider` and `Department` alone. The comment should be updated to say Provider is still required but Location can be missing. A test should cover a pending appointment with a null Location: the prompt should build without error and the calendar event should be created with no location.